Two tests in this test class, the one checking that a press of either device runs every one-touch task in turn and the one that runs tasks A and B across two presses, each repeat the same scaffolding. Each builds the main window, looks up its task queue, shows it, waits for the device check, and afterwards stops the queue's timers and closes the form. That copied setup and teardown makes the tests harder to read, and a fix to one copy can easily miss the other. I want the scaffolding written once, with the setup and teardown behaving exactly as they do now.

Right now both tests open the window the same way. They construct MainForm with an empty argument array, then use reflection to read its private taskQueue field. Inside a try they show the form, read the private setting control, pump until setting is visible (with 20 passed to Pump), then pump once more with a condition that is always false and 1 as the second argument. In the finally they find every private field of TaskQueue whose type is System.Windows.Forms.Timer and stop it, because those timers outlive the form and would keep polling. Then they close and dispose the form. Only the test bodies differ, and even the comments have drifted apart: one copy explains the device check and the timers, the other says nothing.

My plan is a private static helper in this class that takes an Action of MainForm and TaskQueue. It does the construction, the field lookup, the showing and the two pumps, then calls the steps. Its finally block stops the timers and closes and disposes the form. Each test then becomes its own preconditions followed by a lambda holding the assertions. The one-touch test writes the device state file first and the A/B test starts its closer first; both of those steps stay where they are, before the helper is called, so the form still starts with the device up.

I also considered a class fixture or a constructor and Dispose pair. That does not fit. Each test has to prepare the state file and tasks before the form exists, and the one-touch test loops over devices and builds a new form on each pass. A helper that takes a callback keeps that ordering under each test's control. It is also the same shape as the WithTimer helper the decryptor tests use, which the other test class is being switched to call, so one style runs through the suite.

There are a few edge cases. If the steps throw, the finally must still stop the timers and dispose the form, and wrapping the call inside the helper's try keeps that guarantee. The queue is read before the try, as it is today, so the finally can always reach it. Lambdas can still capture locals such as runs and expected, and the A/B test's runs counter moves inside the lambda, which is fine because nothing outside uses it. Assertions inside the lambda still fail the test, since the exception propagates through the helper.

Nothing else in this file needs to change, apart from making sure the reflection flags and usings the helper relies on are already in place. The lambda bodies keep their existing asserts about Results, the distinct result count and the textBox_name text.

This is a refactor, so the existing tests are the specification. Both should pass exactly as before, and neither should leave a timer firing after the form is gone. That matters because the next test would otherwise see stray polling.